The doc comments on the enum conversion methods list the exact members they accept, such as "Only CompanyName and VATNumber". These lists go stale as soon as an enum gains a member. Elsewhere one comment already disagrees with its code. The comments should state the rule, not the member list, so they stay accurate.

In this file, the summary on the CompanyVATSearchQueryOrderParam Transform says only CompanyName and VATNumber are mapped. The ScopeDataContract Transform says Global, Local and Personal are mapped by name. Both also state the part that matters: any other value throws, including an undefined integer cast to the enum, and there is no fallback to a default scope. The member lists are the fragile part. The CreationType mapping in a sibling file already handles BatchImport while its comment says only Suggest and Claim. I could update each list to the current members, but that only resets the drift until the next enum change. So I'll describe the rule as "members are mapped by name" and keep the throw wording unchanged.

This touches no behaviour, only comments. The same rewording has to go through the sibling conversion files: membership options, payment conditions, sort parameters, WantToDO and social stratum. The WantToDO note about SellAndBuy being its own member is worth keeping. Still, I should check that each method body really maps every member of its enum, so that "by name" is true. A test could pin this down by round-tripping every defined value of each enum and checking that an undefined cast throws.